Several test classes each define their own private helper that checks whether a scene object at a path exists and is active. Sometimes it is named differently ("Active" in the home tests), and it is written in slightly different ways. I want one shared check that every test class uses, so the copies stop drifting apart.

Today MissionTests has a one-line On that looks the path up with GameHost.FindPath(path, false) and compares activeInHierarchy to true. MenuSettingsTests and ShopTests write the same check with an explicit null test. ChaseTests calls its Obj helper twice. HomeTests names it Active and uses a null-conditional with a false fallback. All of them return false for a missing object and otherwise return the object's activeInHierarchy, so they behave the same. Only the spelling differs. The natural home is the shared static Scene class, which the tests already use for Run.

I'll add a public On to Scene and bring it into each test file with a static using directive. That way the existing call sites stay as plain On(...). Then I delete the local copies and rename the Active calls in HomeTests. Nothing in behaviour should change, so the existing assertions are the test.